The public touch-dispatch methods on `TouchMethodList` are misspelled "Exequte…", and a release-animation helper is spelled "Relese". This makes the API awkward to find and type. Callers such as `BaseController` and the tests should use the correctly spelled names "Execute…" and "Release".

In `BaseController`, the loop over `HitObjects()` dispatches each hit object, and each distinct tag, to `_touchMethodList.ExequteIfStartAndEndByThisPosition`. A `tags` list keeps a tag from firing twice in one pass. The misspelling belongs to `TouchMethodList` itself, which also has `ExequteOnce`, `ExequteAsUpdate` and the `GameObject` and `string` overloads of the start-and-end method, plus `AnimateRelese` on the holder. So the fix is a rename at the declarations with every call site updated. I am not adding aliases or obsolete wrappers, because the old names only add confusion and the callers are internal.

This is purely a rename, with no change in behaviour. The tag de-duplication and the `Contains` guards stay exactly as they are. Other callers, such as `MapTests` using `ExecuteAsUpdate`, must move to the new names in the same change, or the build breaks. Any reflection or string lookups by the old names still need a search. The existing test that runs `ExecuteAsUpdate` three times should still count three runs and one `_Updates` entry.